The base view model code contains names and throwaway locals that make it harder to read. One of these is the LINQ grouping in the validation handling, where plural range variables (results, memberNames) each stand for a single item. The save path and the data-update notifications hold temporaries that are used only once. The goal is tidier, clearer code with behaviour left exactly as it is.

Today the save routine stores the value returned by DoSave in a local called performed and then assigns it to Id. It also builds a DataUpdatedMessage in a local m just to pass it into MessagingCenter.Send. Both locals are used only once, so I fold them inline: Id gets the awaited DoSave result directly, and the message is constructed inside the Send call. The order stays the same. DoSave finishes before IsNewDataAvailable is set and the message goes out. The comment about the base returning 0 keeps IsEditMode false, and it still applies.

In HandleValidationResults, the query ranges over "results" and "memberNames", but each variable holds one ValidationResult and one member name. I rename them to singular forms. The grouping semantics do not change: a result with several members is still grouped under each of them. The sibling base classes get the same cleanup. That covers the inline message construction, the field rename to _gridMargin, the AccountSelector handler spelling fixed at both subscribe and unsubscribe, and clearer parameter names. There is no behaviour change, so existing tests should pass unchanged.